The unlock-offer popup keeps its own copy of the chosen area, along with a public getter that nothing seems to need. The popup should only render the area name and gem cost into its label. That keeps it a simple write-only display with no stored state that can drift.

Right now the UnlockArea property on this popup stores the assigned area in a private unlockArea field. The setter then reads that field back to fill the "AREA" and "VALUE" parameters on offerLabel. The "VALUE" parameter is the gem cost from MazeRunner.AreaLibrary.Instance.GemsToUnlock, wrapped as an UnlocalizedStringItem with no effect. The getter only hands the field back. I suspect nothing reads it, but I still need to search the project for callers of the getter before I drop it, because that would break compilation. The same goes for anything that might reach the field by reflection or serialization. The field isn't marked SerializeField, so Unity shouldn't be persisting it.

I'd rather make the property setter-only and use value directly than keep the field "just in case". The label is the only consumer. A cached copy invites someone to read a stale value later. The behavior the user sees stays exactly the same: the same two parameters are set from the same sources. A quick check that assigning an area still shows its name and gem count in the label is enough.